Three small bugs in DataManager's data-sync handlers need fixing. On each hour change the action-point refresh coroutine is never stopped, so copies pile up and run in parallel. Skill updates give the owner's XinFaSkills the UseSkills list. The handbook update notification fires before the new handbook is stored, so listeners read stale data. Each handler should leave consistent, current state.

In the hour-change handler I call StopCoroutine(OnUpdateActionPoint()) and then StartCoroutine(OnUpdateActionPoint()). The stop call gets a brand-new enumerator that Unity never started, so it stops nothing, and every hour change adds another running OnUpdateActionPoint. I'll store the Coroutine that StartCoroutine returns in a field, actionPointCoroutine, and stop that handle, if it isn't null, before starting a new one. Stopping by method-name string would be the other option, but it only works with string-started coroutines and is fragile. The field needs declaring on the class, probably next to the other members. On the first hour change it is null, so the null check has to stay.

The skill handler copies skill.UseSkills into owner.XinFaSkills, which is clearly a copy-paste slip. It should read skill.XinFaSkills. For the handbook, the current comment even says listeners see the old book. I'll assign HandBookInfo first, then invoke UpdatesHandBook, and update the comment to match. Tests should check that only one action-point coroutine runs after several hour changes, that XinFaSkills matches what the server sent, and that an UpdatesHandBook handler reads the new HandBook.